Calls to the shared parse and message helpers pass bare numbers to choose the behaviour. Parse gets 0, 3 or 4 to mean integer, decimal or date, and thongBao gets 0, 1 or 2 to mean error, plain notice or Yes/No question. Nobody can tell what a call does without looking up the helper, and a wrong digit still compiles and fails silently. Every such call site, starting with the attendance processing form, should state its intent with readable names. What users see must stay exactly the same: the same prompts, the same parsed values and the same defaults.

In the attendance processing form, every call to CommonFunctions.Parse and CommonFunctions.thongBao picks its mode with a literal. TuPhut, DenPhut and Ma_Ca are read with 0. TienPhat is read with 3. Tu_Ngay and Den_Ngay are read with 4. The question about pulling from the devices passes 2, and the final completion notice passes 1. The other forms that touch these helpers follow the same habit, and they also use 0 for error messages. A reader has to keep a private table of what each digit means. Nothing stops a 3 where a 4 was meant, and that mistake only shows up at run time as a bad cast or a wrong-looking dialog.

The fix is to replace each literal with a named value, so the call site says what it does. For Parse I'll use DataType.intType and DataType.decimalType, and CommonFunctions.IS_DATE for dates. The Yes/No question becomes (int)MessageQuestion.YesNo. Notices become NOTIFY.MACDINH, and errors become NOTIFY.LOI. The file currently imports only MIVAVEL.Dal, so it also needs MIVAVEL.Bean and MIVAVEL.utilities, which is probably where these types live. One other approach would be to add separate helper methods per type, such as a ParseInt and a ParseDecimal. That would touch far more code and change signatures across the project. Swapping arguments keeps the helpers as they are and keeps the edit mechanical.

The mix of forms reflects how the helpers are typed. The question flag needs an explicit cast to int, which suggests thongBao takes an int there and MessageQuestion is an enum. NOTIFY values go in without a cast, so they are probably int constants or there is a matching overload; I still need to check which. Dates use CommonFunctions.IS_DATE instead of a DataType member, probably because the date code is defined there. It reads a little unevenly, but I'd rather use what exists than invent a parallel name.

The central risk is a mismatch in value. This is only a pure rename if intType is 0, decimalType is 3, IS_DATE is 4, YesNo is 2, MACDINH is 1 and LOI is 0. I have to confirm each against the helper definitions before relying on it. If any differs, Parse could return a boxed type that no longer matches the (int), (decimal) or (DateTime) cast at the call site and throw. A dialog could also lose its Yes button, and then the `== DialogResult.Yes` branches that drive device pulling, date changes and invoice adjustment would never run. The comments say an unparsable value becomes 0, and that fallback must continue to hold under the named integer type.

The same substitution has to reach every other caller: the voucher edit and restore forms and the e-invoice code in the Dal namespace. Each of them needs the utilities import where it is missing. Any file that still passes a bare digit should be swept too, so the old style does not linger alongside the new one.

Tests should pin the numeric value of each named constant to the digit it replaces, so a later reorder of the enum fails loudly. Parse should be checked with the integer type on "5" and on an unparsable string, expecting 0. It should be checked with the decimal type on a money string and with the date type on a date string, so the casts at the call sites keep holding. For thongBao, a check that the YesNo mode still produces a Yes/No dialog is enough to protect the branching.